When several material tickets are generated at once, they share one PDF writer, because the writer field is static and each new ticket overwrites it. Each ticket should use its own writer, so that generating tickets concurrently or back-to-back cannot mix up documents or output streams.

In PDFMaterialTicket20, pdfWrite is a private static field. The constructor builds a new Document and MemoryStream for each instance and then assigns PdfWriter.GetInstance(PDFDocument, DocumentMemoryStream) to that static field. So every instance holds whichever writer was created most recently. If one ticket is built while another is still open, the first instance's later use of pdfWrite reaches the second ticket's writer and stream. The page event handler, itsEvents, is fine because it draws with the writer passed to it. The fault is only the shared field.

The simplest fix is to make pdfWrite an instance field and update the comment next to it. Locking around the static field would only serialize the work and keep the wrong ownership. Any static method that reads pdfWrite would stop compiling, so I need to check for one. A test should create two instances with both documents open, write to each, and confirm each stream receives only its own content.